The edge and vertex limits used here to skip oversized elements and discard over-complex loops are hard-coded numbers. They can drift from the limits the contour simplifier enforces. The geometry pass should apply exactly the same bounds as the simplifier, so the two never disagree.

Right now GEOM_MAX_ARESTAS is the literal 60000. Elements with more distinct horizontal edges than that are skipped whole, which keeps the quadratic loop search bounded. GEOM_MAX_VERTICES is the literal 300, and a simplified loop with more vertices is discarded. ContornoSimplificador has its own limits, MAX_ARESTAS_TOTAL and MAX_SEGMENTOS_POR_LOOP. Keeping separate literals here invites a mismatch: this side could accept input the simplifier rejects, or reject loops it would have drawn. I'll define both constants from the simplifier's values so there is one source of truth. I'll keep the local names and the doc comments so the call sites stay as they are.

The simplifier's members have to be accessible constants for this to compile as a const. I still need to check their visibility and that they are const, not static readonly. Their current values may not equal 60000 and 300, so behaviour may shift. A test should confirm that an element just over the simplifier's edge limit is skipped and that a loop at the segment limit is kept.